The persistence repositories do not build. Several parts of the repository class reach the EF Core context through a member called `mv`, which does not match the context field the rest of the class uses. They also filter on status values that no longer match the domain enums. These include `VoucherStatus.Posted` for sales debit notes, sales returns and purchase returns, and `EInvoiceDeviceStatus.Archived` for e-invoice devices. Every part of the repository class should use the same context member and the current enum members. The project should compile again, and the queries should keep returning posted documents and the current, non-retired device.

This partial of `RalrotixRepositories` holds the document queries: sales debit notes, sales and purchase returns, purchase returns, invoices with lines, quotations, sales and purchase orders, employees and e-invoice devices. Every method goes through `mv`, for example `mv.SalesDebitNotes`, `mv.Quotations` and `mv.EInvoiceDevices`. The other partials of the class are moving to `_db` for the same context, including the inventory and packaging one and the e-invoice and payroll one. Once they do, `mv` is probably not declared anywhere the class can see, so this file stops compiling. I still need to confirm where `_db` is declared and that it is the context exposing all these `DbSet`s.

The status filters have the same kind of drift. The three "for invoice" listings, `ListSalesDebitNotesForInvoiceAsync`, `ListSalesReturnsForInvoiceAsync` and `ListPurchaseReturnsForInvoiceAsync`, filter on `VoucherStatus.Posted`. The document entities now expose their status as `DocumentStatus`. `GetCurrentEInvoiceDeviceAsync` excludes `EInvoiceDeviceStatus.Archived`, but the device lifecycle calls that terminal state `Retired`. In the sibling e-invoice file the pending state is likewise renamed, from `UploadPending` to `Pending`. These all look like the same vocabulary change reaching the repositories late.

One option is a small alias, such as a private `mv` property that returns `_db`, which would leave this file untouched. I don't want two names for one context in the same class, because anyone reading the partials would wonder whether they are different instances. A second option is to keep `VoucherStatus` alive next to `DocumentStatus`. That would split the meaning of "posted" across two enums, and the mapping to the status columns would have to agree with both. The straightforward fix is a mechanical rename to `_db` and to the current enum members. Every method body and signature stays as it is: same includes, same `AsNoTracking` choices, same date bounds with inclusive `>=` and `<=`, and the same tracked reads in `GetQuotationAsync`, `GetOrderAsync` and the key lookups.

I need to check that the renamed members mean the same thing. `DocumentStatus.Posted` must be the value actually stored for a posted note or return. If the enum is stored by name or by a different ordinal, existing rows would silently drop out of the "for invoice" results. Those results feed the remaining-quantity and amount checks on the original invoice. The same goes for `Retired` against rows that older code saved as archived. If the storage representation changed, a data migration has to accompany this. Also, `GetCurrentEInvoiceDeviceAsync` takes `FirstOrDefaultAsync` over every non-retired device, so its result depends on at most one such device existing per tenant. That is out of scope here, but I'll keep it in mind.

Besides the sibling partials, I need to look for any remaining `mv.` references across the persistence project, for leftover uses of `VoucherStatus`, `Archived` or `UploadPending` in services or tests, and for now-unused `using` directives. The other partials are already shedding some of those.

Tests should cover a few things. A draft and a posted sales return against the same invoice should give only the posted one from `ListSalesReturnsForInvoiceAsync`, and the same should hold for debit notes and purchase returns. A tenant with one retired device and one active device should get the active one from `GetCurrentEInvoiceDeviceAsync`, and a tenant whose only device is retired should get null. `FindOrderByKeyAsync` and `ListOrdersAsync` should be exercised for both `OrderKind` values to confirm each branch still reaches its own set.